When the host asks for the configuration before Init, or while the driver runs in simulation mode, the driver swaps out its own device for a real one. A simulated driver loses its simulated device just to read the config. Reading the configuration should leave the driver's own device unchanged.

Today the config-download path has three branches. If m_pa800PlusDevice is null, it assigns a new real PA800PlusDevice(false, address) to the field. If the device is in SimulationMode, it calls OnDisconnect(true), disposes the device and replaces the field with a new real device. Either way, the driver's device state changes as a side effect of a read. After GetConfig, a simulated driver silently holds a real device that talks to the configured address. A GetConfig before Init leaves behind a device that Init probably does not expect to find.

I am folding both cases into one branch. It opens a temporary real device in a using block, returns its DownloadConfiguration() and disposes it, so the field is never touched. The connected-real-device branch stays as it is. A test should confirm that a simulated driver is still in simulation after GetConfig, and that a pre-Init GetConfig leaves m_pa800PlusDevice null.